In the document grid, a "prüfung_rechts" or "prüfung_links" cell showing "Abgelehnt" looks up the wrong document. The code takes the record from the row before the grid row, so it is one row off. Once a filter row is shown or the grid is grouped, the gap grows and can land on another record or a group header. The rejection lookup should always use the document of the row actually shown.

Right now both the "prüfung_rechts" and the "prüfung_links" branches call sfDataGrid1.View.GetRecordAt(e.RowIndex - 1). They then cast element.Data to a DataRowView and read "dokumentid". The minus one only makes up for the header row. e.RowIndex is a grid row index, so every extra row above the data, such as a filter row, pushes the lookup further off. A comment even admits it is one row off. With grouping it gets worse, because GetRecordAt indexes plain records while the grid shows caption and group rows between them. Adding another hard-coded offset would break again each time the grid layout changes.

I'll have Syncfusion's DataGridIndexResolver.ResolveToRecordIndex turn the row index into a record index against sfDataGrid1.TableControl. I use that index in two ways. When View.TopLevelGroup is set, the index points into TopLevelGroup.DisplayElements, and I cast the element to Syncfusion.Data.RecordEntry. Otherwise it goes to GetRecordAt as before. Both branches need the same fix, and the comment should describe the new behaviour. One risk remains: if a grouped display element is a caption rather than a record, the cast will fail. That is probably avoided because the "Abgelehnt" text only appears in record cells, but I should check it. A test should set up the grid with the filter row and with grouping, then confirm that the dokumentid read for an "Abgelehnt" cell matches that row's document.